The scene tests check for engine exceptions by asserting on a boolean, so when that check fails the output only says the value was false. It never shows which exception lines the engine logged, and the failing test must be re-run and the log dug through by hand. Recording the values an event raises is also tied to a built main scene, even though it has nothing to do with that scene. I want both helpers available to every test as shared utilities, and a failed exception check should report the offending log lines directly.

Right now the main scene fixture carries two helpers that are not really about the scene. Record takes a GameEventGeneric<T>, makes a List<T>, subscribes with AddAction using Setup as the listener owner, and hands back the list. NoException is a static method that returns true when none of EngineHost.LogLines starts with "Exception:". Most tests end with Assert.True(MainScene.NoException()), and several tests begin by recording an event through _scene.Record or scene.Record.

The real pain is the end-of-test check. Assert.True on a bool throws away the information I need. When a test breaks because some component threw during a frame, xUnit reports only that the value was false. The lines that caused it are already in EngineHost.LogLines, and the helper scans them and then drops them. The second problem is where the code lives. Record is an instance method only because it borrows Setup as the subscription owner, so any test that wants to listen to an event has to hold a MainScene.

I'll move both into a small static test helper, Scene. Scene.NoExceptions() does the assertion itself instead of returning a bool. It collects the log lines that start with "Exception:" and fails with those lines in the message. Scene.Heard(event) replaces Record with the same shape: it takes the generic event and returns a live List<T> that fills as the event raises. Calls then read as a statement about what the test heard. The other option would be to keep the bool and pass a custom message at each call site. That would mean repeating the log filtering in every test, or building a string that the bool helper can't supply. Having the helper assert is simpler and keeps the "Exception:" prefix rule in one place.

Heard can no longer lean on Setup once it's static, so it needs some other object to own the subscription. I still need to check what AddAction does with its owner argument. If it uses the owner for later removal or for a null/destroyed check, the owner has to live at least as long as the test's frames. Otherwise recordings could silently stop. The list must stay the same instance that keeps getting values after it's returned, because the tests assert on it only after EngineHost.RunFrames or RunSeconds. The NoExceptions filter has to match the old predicate exactly, prefix "Exception:" and nothing broader. That way no test starts failing on warnings or other log text that passed before.

Besides this file, the onboarding/phase tests in the other test class use both helpers and need the same rewrite. That covers scene.Record for GlyphUnlocked and the three NoException assertions. Once nothing calls them, MainScene.Record and MainScene.NoException can be deleted. I should search the rest of the test project for any remaining callers before removing them. The Linq usage in MainScene may also become unused once NoException goes, but Walk or other members might still need it, so I'll leave the imports unless the compiler says otherwise.

A test for the helpers should pin down two things. First, Heard returns a list that holds, in order, every value raised after the call, such as { true, false } for two raises. Second, NoExceptions passes on a clean log and fails when a line starting with "Exception:" is present, with that line in the failure message. The existing scene tests cover the happy path once they are converted. They should behave exactly as before, apart from better diagnostics when something throws.